In the condition-editor list control, clicking a clickable word such as an AND/OR operator sometimes acts on the wrong row. A click can match a hot zone that belongs to another item. Toggling a group or clause logical operator also doesn't redraw the control or tell listeners that the value changed. So the screen shows stale text and dependent UI or saved state is never updated.

Today GetZoneAtPosition walks every HotZone in the collection and returns the first whose Zone intersects a 1×1 rectangle at the mouse position. The item index is ignored, even though each zone is added with an itemIndex. If zones from different items overlap, or stale zones from a previous layout remain, OnMouseDown can pick a zone from another row. I'll add an itemIndex parameter and require zone.ItemIndex to equal it before testing the rectangle. OnMouseDown will pass IndexFromPoint(e.Location), so only zones of the row under the cursor are considered. If IndexFromPoint returns no valid item (probably -1 below the last row), no zone should match and the click falls through to the else branch. I still need to check how that value compares with the stored indices. Any other caller of GetZoneAtPosition must also be updated to the new signature.

Separately, the GroupLogicalOperator and ClauseLogicalOperator cases call ReverseLogicalOperator but do nothing after. I'll call Invalidate() so the new operator is painted, and raise AfterValueChanged if it has subscribers, matching what the other value edits probably do. A test should click an operator word in the second row and confirm only that row's operator flips. It should also confirm AfterValueChanged fires once per toggle.